The Complementary property on the Hsb design type goes stale. It is worked out the first time it is read and cached, but if Hue, Saturation or Brightness is set afterwards, later reads still return the complement of the old colour. Anyone who adjusts a colour and then asks for its complement gets a wrong answer with no warning. Complementary should always match the current hue, saturation and brightness, however many times those are changed. It should still avoid recomputing when nothing has changed.

Right now Complementary's getter checks whether the private `complementary` field is null. If it is, the getter builds the value from `this.hue` plus an offset obtained through Handler.GetValue and stores it. If it is not null, the getter returns the stored value. None of the three setters touch that field, and the existing comments say so outright: later changes do not refresh the cache. So the cache is filled once and never refilled. That is the whole bug.

The smallest fix that keeps the caching is to set `complementary` back to null at the end of each setter, after the clamped value is stored. The next read then recomputes from the current parts, and repeated reads with no change in between still hit the cache. The other option is to drop the cache and compute on every read. That changes the cost profile for callers, and the value depends on Handler.GetValue lookups, which probably are not free. Invalidating is less disruptive. The comments on the getter and on the field need rewording so they no longer state the old behaviour.

On edge cases: clearing happens even when the clamped value equals the old one, which only costs one recompute. NaN is still stored unchanged by the setters, and the cache is cleared the same way, so the next read recomputes from whatever is stored. A test should read Complementary, then set each of Hue, Saturation and Brightness in turn, and check that the next read reflects the new value. It should also check that two reads with no set in between return the same result.